The options test that changes settings and checks they survive a restart is flaky. It assumes each press of Left moves the volume or brightness by exactly one step, and each press of Down moves exactly one row. When a frame runs two updates, the repeating volume row can step twice, and the test fails on an exact value even though the game works. The test should still prove that each option applies at once and comes back after a restart, without depending on how many updates a frame happens to run.

Right now the test opens the options menu and presses Left ten times with a one-millisecond hold. It then expects the background volume to be exactly three lower than before. Twenty more Left presses on the brightness row must land on exactly 0.8. After the restart it checks hard-coded values: 97 for volume and 0.8 for brightness. It moves between rows with a bare Down press and assumes the cursor lands on the next row. The volume row repeats every millisecond, so a frame that runs two updates steps twice. That makes both the number of steps and possibly the row movement depend on timing, which is the flakiness.

I don't want to slow the harness down or force a single update per frame. That would change how the game is driven for every test, just to suit one assertion. Instead I'll make the test robust. To move rows, I read the options screen's SelectedItem through GameHarness.Get, using the screen I get from Screen<OptionsScreen>("OptionScreen"). Then I press Down or Up until it matches the row I want. That way an extra step overshoots and gets corrected instead of leaving the cursor on the wrong row. I'll leave a short comment explaining why the loop is there.

For the values, I accept a range instead of one number. Volume must drop by somewhere between about 2.9 and 6.1, which allows from one step per press up to two. Brightness must end between 0.5 and 0.81. I also check that the brightness effect's BrightnessPercent parameter equals whatever brightness actually is, because that tie between the two is what really matters. I save both values in variables declared outside the first using block, so the restart half can compare against them.

After the restart, the test should assert that volume and brightness equal those saved values, not constants. That still proves the values were saved. The SFX, big fonts and bloom checks stay as they are, because those are toggles and an extra update cannot change them. One edge case is the row-seeking loop: if SelectedItem never reached the target it would spin forever. The options rows are fixed, so I expect it to converge, but I should confirm the menu doesn't wrap or skip rows in a way that could trap it.